The hit-test methods for the move, twist and height widgets (IsMoveButtonPressed, IsTwistButtonPressed, IsHeightButtonPressed) use throwaway local names such as tmpPosition and tmp1. A reader cannot tell at a glance what each value holds. Similar cryptic locals turn up elsewhere in the codebase. Please give these locals descriptive names so the hit-testing logic reads clearly. The behaviour of each check must stay exactly the same: same inputs, same bounds, same results.

Each of the three button checks reads its widget's gameObject transform position into a Vector3, then copies its x and y into a Vector2. It subtracts that from the incoming position and returns true when the absolute x and y differences are both under half the widget's GetWidth() and GetHeight(). The logic works, but the locals are named tmpPosition and tmp1. Those names hide the fact that one is the widget's world position and the other is that position flattened to 2D.

I'm only going to rename them: widgetPosition for the Vector3 and widgetPosition2D for the Vector2. I'll keep diff as it is, since it already says what it holds. I considered folding the three near-identical methods into one helper that takes a widget. That would be a structural change, though, not a naming cleanup, and it's better done on its own. I also don't want the shape of these methods to drift away from the other files getting the same treatment. In those files, splin, le, i2 and ssspeed become splinePoints, flatDirection, trackPointIndex and currentSpeed. One of them also drops a redundant (Vector3) cast on the node position assignment, because that conversion happens implicitly anyway.

The strict less-than comparisons against half-width and half-height stay as they are. Touches exactly on an edge still don't count as presses. There is no new behaviour, so existing tests should pass unchanged. If a test is added, it should pin a point just inside and a point exactly on the half-extent boundary for each widget. That confirms the rename left the hit area untouched.